Two problems when loading data. Pressing Stop during a load only halts the current source: the loop moves on to the next source and keeps loading anyway. Also, a freshly created database reports more than one source as the default price source. It should report only Yahoo Price Data. Stop should end the whole load, and the default price source should be unambiguous.

The load loop walks every name in m_DataSources, and for each one it works through the tickers. The cancel flag m_CancelLoad is probably checked only inside the per-source work. The outer foreach never looks at it, so after a stop it picks up the next source and carries on. The fix is to check m_CancelLoad at the top of each outer iteration and break. I'm keeping this as a plain check at the loop head rather than adding another exit path, which fits the flag that's already there. A test should stop during the first ticker of the first source and then confirm that a later custom source ends up with no rows.

The second problem is in the routine that builds the native source whose columns are Date, Ticker, Open, High, Low, Close, Volume. It sets Default to DataSourceDefaultType.Price. A new test expects Yahoo Price Data to be the only Price default, so this other native source should use None. That test deletes data.db and asserts there is exactly one Price-default name.